The settings manager's resolution code uses misleading local names. The loop over Screen.resolutions calls each resolution "RefRate" even though it holds width, height and refresh rate. The array holding the pieces of the split resolution string is called "CoolArray". Anyone reading the resolution list building or OnResolutionChange has to work out what these are from scratch. I want plain, descriptive names so this code is easier to read and maintain, with behaviour left exactly as it is.

Today the startup code fills SupportedResolutions by looping over reslist, taken from Screen.resolutions. It formats each entry as width, "x", height, a space, the refresh rate and "hz". The loop variable is named RefRate, which suggests a single number rather than a whole Resolution. The resolution-change handler skips the placeholder strings "0x0 0hz" and "Select Resolution", strips "hz", and splits on delimiterChars into at most three pieces. It then TryParses those pieces into screenWidth, screenHeight and screenRR, and that array is called CoolArray. I'll rename the loop variable to res and the array to parts. Both are purely local, so only their uses in these two spots change, and nothing outside the method can refer to them.

I'm deliberately not touching anything else. The array is still created as a two-element array and immediately replaced by the result of Split. Indexing parts[2] is unchecked if a string splits into fewer than three pieces. Tidying either of those would change behaviour and belongs in a separate change. The format comment tying the list entries to the parsing stays accurate, since neither side changes. To check the rename, a test should confirm two things: the dropdown strings are identical before and after, and choosing an entry such as "1920x1080 60hz" still logs width 1920, height 1080 and refresh rate 60.